In the trip entry form, if I pick a car from the lookup list, save, then open the lookup again and close it without choosing, the old car comes back. Closing the picker without a choice should leave the field empty.

The picker's constructor sets Helper.Obj to null, but it never resets frmTripItem._object. The double-click handler and the Enter paths write the picked row into that static field, and the trip form probably reads it after the dialog closes. So a pick from an earlier lookup survives. When the picker is closed with no choice, the trip form sees an object and fills tbCar with the stale one. I will clear frmTripItem._object next to Helper.Obj in the constructor, so both read as null when nothing is chosen.

The double-click handler also copies the hidden first cell into frmTripItem._id, and the Enter paths never do. That makes the two ways of picking behave differently. I will drop it and leave only the object assignment. I still need to check that nothing reads _id afterwards. A test should enter and save a trip, reopen the car lookup, close it, and assert that tbCar is empty.